The structure wrappers that read IDA's native member and structure records are cluttered with casts that do nothing: every field read wraps a UInt32 pointer dereference in a second UInt32 cast, and the structure-count helper casts the kernel's count to uint. This noise makes the offset arithmetic hard to read and review. I want these reads written plainly, with no change to which bytes are read or to the values that come back, in step with the same tidy-up elsewhere in the wrappers.

Right now the Member constructor reads ID, Start, End, Flag and Props at offsets 0, 4, 8, 12 and 16 of the native record. Each read has the form (UInt32)(*(UInt32*)...). The Struct constructor reads ID, reads Props at 8 + IntPtr.Size + 2, and uses the count at offset 4 both to decide whether to build Members and as the loop bound. TotalCount returns (UInt32)Module1.get_struc_qty(). Dereferencing a UInt32* already yields a UInt32, so the outer cast is pure noise. Removing it cannot change the bytes read or the values produced. Doing this by hand in place is enough. A helper for reading a field at an offset would touch more code than a cleanup calls for.

The TotalCount case needs a check. Dropping the cast only compiles if get_struc_qty's declared return type converts to UInt32 implicitly. It is probably already uint, and the comment saying the count is cast unchanged goes away with the cast. The same kind of cleanup in the function wrapper relies on get_func_num returning int, so -1 still means not found. I should confirm both declarations rather than assume them.

The edge cases stay as they are. The count at offset 4 is still read again on every loop pass. Members stays null, not an empty list, when the count is zero. The Props offset still depends on IntPtr.Size. A test should build a fake member record and a fake struc record from known bytes, on both pointer sizes if possible, and check that every field matches. It should also check that a zero count leaves Members null and that TotalCount returns the kernel's value unchanged.